The level-scaling arithmetic for mob damage, player HP, mob HP, resistances, shield reduction and the player weapon-damage curve is hard to read. Almost every int-to-float conversion is written out as an explicit cast, even where the compiler would promote the value anyway. Other parts of the code base have the same clutter. I want these formulas written plainly, so the balance math can be checked at a glance against its worked-example comments. The numbers the game produces must not change at any level or in any playthrough.

The file computes mob damage with a fixed formula. `Mean` is set from `MobBaseDmg` plus `MobBaseDmg` times `mobDamageLevelMod * level`. On the ability path it is then raised by `CALC_baseDamage + mobDamageBooster * level`. `DmgMin` and `DmgMax` come from `Mean` and `mobDamageRangeMod`. Each int operand is wrapped in `(float)`, and the results are truncated with `(int)`. The same pattern runs through the other formulas: `mobDamageBooster` comes from the ramp over `CALC_overThisManyLevels`, the resistance scaling uses `MobResistanceLevelCap`, and the rest are the HP formulas, the tiered player damage, and the shield reduction with its difficulty halving.

These casts are redundant in every place I'm touching. C# already promotes an int to float when the other operand of `*`, `+`, `-` or `/` is a float. In each expression at least one operand is already a float at the point where it matters: `mobDamageLevelMod`, `mobDamageRangeMod`, `playerHpModifier`, `mobShieldConstant`, `r`, the `5f` and `0.1f` literals, and `floor.x`/`floor.y`. The `(float)(level / 5)` wrapped in `Mathf.Floor` is the same case, because the int converts implicitly to the float parameter. The comment there already says the division is integer and the floor does nothing. I'm keeping the outer `(int)` truncations, since they are narrowing and they do change the value.

I'm dropping the casts rather than reshaping the formulas, for example hoisting to locals or switching to `FloorToInt`. That keeps each expression structurally identical, with the same operand order and the same evaluation grouping, so the float results are bit-for-bit what they were. Rewriting the grouping could move a truncation boundary by one, and that would show up in the worked examples. I'm also leaving the redundant `Floor` on the integer division in place, because removing it is a separate cleanup.

The real risk is a spot where the cast is doing work. If both operands of a division were ints, removing the cast would turn it into integer division. I need to check two cases. The first is `CALC_rampDamage / CALC_overThisManyLevels` and its NG+ twin. This stays float only because `CALC_rampDamage` and `CALC_rampDamageNGPlus` are floats. The comment's 4.1 and 2 over 30 suggests that, but I'll confirm the field types. The second is `(r * (capMod - 1)) / MobResistanceLevelCap`, which depends on `r` being float. Everything else multiplies into a float before any division.

The same cleanup appears elsewhere. It covers `Mathf.Round` and `FloorToInt` on int arguments, the void-energy chance formulas, the slider and `Component` upcasts in the reputation UI, and the `(Object)` and `(InventoryItem)` casts in the character code. Those `(Object)` casts need some thought before they go. Dropping them can change which equality operator the compiler binds, depending on whether Unity's `Object` overload was what the cast selected. In the cases I'm looking at, the compared expressions already look like Unity object types, so the same overload should still apply. I'll still check each one, as well as the remaining files that follow this pattern.

A test should pin the outputs, not the source. It should assert the documented examples: at level 10 with the default ramp, mob mean 67 with min 60 and max 73; at level 7, player weapon mean 45.6 and mob HP 174. It should also sweep levels across the tier boundaries of 29/30 and 59/60 for both the first and second playthrough. Separately it should cover shield reduction at negative difficulty, the minimum of 1 in the non-constant branch, and resistance scaling near the level cap. It should compare each value against values captured before the edit.